In hourly reports, a SET-4TM volume column named with "ё" (e.g. "Объём - канал 1") is not accumulated across the period the way "Q" or "Количество теплоты" are. It should be, so spelling alone does not change the numbers. Separately, a SET-4TM device should start its FullName at its own name.

The parameter check tests ParName against several markers: "G", "Q", "V", and lower-case text such as "объем", "масса", "количество теплоты" and "нар". Names matching any marker are treated as accumulating quantities. "Объём" with "ё" lower-cases to "объём", which does not contain "объем", so the column falls through and is not totalled. I will fold "ё" to "е" for that one comparison rather than add a second "объём" literal, so both spellings map to the same marker. Of the other markers only "количество теплоты" contains "е", but I leave them alone. The test should store volume 1..6 over hours 0..5 and expect 21 in row 5, the same as "Количество теплоты".

In the device setup, when the high byte of TypeArh is set, it is masked down to the low byte. After masking, a type of 10 (SET-4TM) should reset FullName to Name, as the "Эльф"/"КАРАТ" branch probably already does. That needs a quick check.